Looking up a registered firearm's calibre, type or model by its register ID returns nothing, or the wrong row, even though the firearm is in the register. Screens and reports that show these details come out blank. These three lookups should return the values stored for the firearm with that register ID.

The three lookup methods in this file, for calibre, type and model, each build a query on FIREARMSALL and filter with "WHERE FARegID = " plus the passed FARegID. The value callers pass is probably the register ID that GetFARegID hands back. The data context elsewhere identifies a FIREARMSALL row by its ID column (the tests look rows up with f.ID == id). So filtering on a column named FARegID compares against the wrong column, or one that does not exist, and the match fails. The fix is to filter each query on ID. I am keeping the rest of each query and its surrounding handling as it is, so the change stays narrow and behaves the same way for every caller.

I still need to check two things. First, whether any other query in the project filters FIREARMSALL by FARegID. Second, what these methods return when no row matches, because an unknown ID should stay harmless. A test should receive a firearm into the register and take its ID from GetFARegID(serial, reg). It should then assert that the three lookups return the values given at registration, probably ".308" for calibre and "M1" for model. It should also cover an ID with no row.